Several shared enums carry second names for the same value, for example alternate spellings of the version check result, the advanced service mode, and the update check codes. The engines, the OPN and phase-noise wizards, and the Lab each use their own spelling, so one value can appear under two or three names. This makes the code hard to read and search, and names like "Ahead_Of_Release" for a plain error are misleading. Each value should have exactly one name, used the same way everywhere, and the wizards and update checks should behave exactly as they do now.

The service wizard engine's `VersionCheckResult` has four real values, plus `Unchecked` and `Unknown`, which both mean `NotRun`, and `Ahead_Of_Release`, which means `Error`. `AdvancedPrefs.ModeID` has `Normal` as a second name for `Standard`. The engine itself already compares against `UpdateCheckResultCode.CloudError` and `Update_Available` and against `LoginResultCode.Successful`, and these are also only second names. Because each alias has the same underlying value, every comparison gives the same result whichever spelling is used. The cost is only in reading: the phase-noise wizard checks for "Unknown or Ahead_Of_Release", which really means "not run or failed", and that is not obvious.

I could keep the aliases and mark them obsolete. But the enums are internal to these projects, and every caller can be moved in one go, so I would rather delete the aliases outright. Then each value has one canonical name: `NotRun`, `Error`, `Standard`, `NewVersionAvailable`, `Valid`. The same cleanup reaches the update enums (`Dont_Run`, `Interactive`/`Silent`, `UpdateNeeded`, `NoUpdateNeeded`, `RemoteUpDownErr`) and the Lab callers. `BadYaml` is different because it is its own value, not an alias, so it stays. The OPN and PN wizards, the Lab update check, and the other renamed identifiers, such as `WizardButtonID.Previous`, `DialogPictureID.Complete` and `MessageButtons.OK`, must all be switched to the remaining names, or the build breaks.

One edge case needs a look. `ModeID` is serializable with an `XmlType` attribute, and while `Normal` and `Standard` share a value, the name written for it is not clearly defined. I need to check whether saved preference files could hold "Normal", since after this they would no longer parse. The update-check branch keeps its present shape: `Error` is rethrown, `NewVersionAvailable` leads to the out-of-date step, and anything else counts as up to date. Tests should pin down the same outcomes: `NotRun` and `Error` still put `CheckToolVersion` into the OPN and PN step lists, `Standard` mode still adds `ClassifyRequest`, and the Lab still maps each version comparison to the same codes.